PackService cannot be used as it stands. It reads _baseDataEx, _crud, _unitofWork, _unity, _udfmethod and unitofWorkWrap, but nothing ever sets them, so any pack operation hits null references. Callers need a way to build a working PackService from the dependencies they already hold.

PackService declares its dependency fields, and members such as AutoFillModelData pass _unity to CommonMethod, but the class has no constructor and nothing assigns those fields. Every use therefore fails on a null. The comment I'm writing says callers in BaseInfoService (around .16 and .22) already construct it with the base-data service, the CRUD repository, the unit of work, the work context and the UDF method. So I'm adding a constructor that takes exactly those five arguments and assigns them, which keeps those call sites compiling as they are. The related service fixes, ShippingService and DiseaseUpService, resolve everything from the work context. Here I follow the parameter list the existing callers use instead.

unitofWorkWrap is not one of those arguments, so I resolve it from the same unity context. Because of that, the constructor now depends on unity being non-null. I should still look at every call site to check that none passes null and that the argument order matches. A test should build PackService the same way the callers do and confirm that AutoFillModelData and the crud paths run without null references, with unitofWorkWrap resolved.